The helper that walks the scenario hierarchy and numbers command components is hard to read. Its parameter is named `go` though it is a Transform, and its loop variables are `obj` and `c`. The names should say what each value is, with numbering and ordering left exactly as they are.

`RecursiveGetCommandMono` takes a Transform and collects every `ScenarioCommandMono` on it. It gives each one the next value of the `index` field and appends it to the list, then recurses into each child Transform. The names get in the way. `go` suggests a GameObject but holds a Transform. `obj` is really a command component, and `c` is a child transform. I rename them to `node`, `mono` and `child`, which match the doc comment's talk of nodes, components and children.

This is a naming change only. The comparison with `cmdMono`, the null check, the `index++` order, the depth-first traversal and the recursive call arguments all stay the same. The parameter rename is local to this private method, and callers pass arguments by position as far as I can tell, so nothing else should need editing. A named-argument caller would still be worth a quick search. No new test is strictly needed. Any existing test of command numbering should still pass and pin down that components on a node come before its children's, and that the counter carries over between calls.